Two gameplay bugs need regression tests. First, turning sound back on starts the background music even when music is switched off. Second, a Lane always forces a jump to level 1, even when its scene is not the starting level. Both the fixed behaviour and the existing lane turning and pushing should stay covered.

In the settings test, at the point where SOUND is 0 and MusicOff is shown, BGMusic is hidden. Clicking Sound in that state runs the StartGame branch that activates BGMusic with no regard to isMusic. That is the bug. So I click Sound there and assert BGMusic stays hidden. The steps that follow still click Music and expect MUSIC to be 1 and BGMusic shown. With sound now on, that stays consistent.

Lane.Start calls Application.LoadLevel(1) every time. That is only right as a redirect from level 0. The current Lane test loads level 0 and finds the scene's Lane, so it cannot tell a correct redirect from a wrong one. I load level 2 instead and build a Lane GameObject by hand with the component attached, because that scene probably has no Lane. I keep the 90-degree rotation and run a frame so Start fires. Then I assert Application.loadedLevel is still 2 before the existing trigger checks. The level-0 redirect is left untested here. A separate test could cover it.